CheckCode accepts some registration codes that the rest of the validation would reject, so a code can be reported as valid here but fail elsewhere. CheckCode should give the same verdict as the project's full validation, so users and callers get one consistent answer.

CheckCode in MProtect currently combines three conditions from IxbeVex.MProtect: CorrectMask, GoodCode, and a non-empty result from GetLicenseType. IxbeVex.MProtect also offers GetSumOfRegCode, and a SUM_OF_NUMBERS value exists for comparison, but CheckCode never uses them. That leaves CheckCode weaker than the full validation, which is probably where the mismatch comes from. I don't want to go into what that condition means. The point is simply that CheckCode should agree with the rest of the project.

I'm adding the comparison as one more AndAlso term at the end of the chain. Short-circuiting means it only runs on codes that have already passed the mask, GoodCode and licence-type checks. The summary comment needs updating to list the new condition. A test should check that a code meeting the first three conditions but not the new one returns False, and that known-good codes still return True. I should also look at callers that might rely on the old, looser result.